Signed POST requests only work when the game talks to one specific API server. Requests sent to any other host, such as a second server or a local test server, carry the wrong path segments in the value the client computes. Requests should work the same no matter which server address is configured.

Today each POST path finds the request's path by cutting off a fixed number of characters: the length of one hard-coded server address. This happens twice in Http and once in HttpClient. It then splits the rest on '/' and passes _arr[0] and _arr[1] to Encrypt, together with PlayerClass.Global_UserId and Global_ClientKey. If the host name is longer or shorter than that fixed address, the cut lands in the wrong place. The two segments come out wrong, or part of the host leaks into them. I want the path to be found from the URL itself: look for the first '/' after the scheme and take everything after it. Then the host length does not matter, and a port number stays with the host.

The same expression goes into all three places, so they cannot drift apart. The search starts after "http://", which assumes the URLs use that scheme; I still need to check how every call site builds its URL. If a URL has no path, the search finds nothing and the whole URL is kept, so _arr[0] and _arr[1] come from the scheme ("http:" and an empty string). A test should check that the old host and a host of a different length give the same _arr[0] and _arr[1] for the same path.